The item table loader in Item_Table reads awkwardly. The per-row record is named data_tech, which looks like a leftover from a tech table and suggests it holds something other than an item row. The line-copying loop also routes each line through a redundant local before storing it. Tidy both so the loader reads clearly for whoever maintains it next. Parsing results and behaviour must stay exactly the same.

The loader copies every line of the input into arrLine. Each line first goes into a temporary wStr and only then gets added, which gains nothing. The row loop splits each line on commas and fills an ItemTableData called data_tech field by field: Id, type through Enum.Parse into eITEM_TYPE, name, NameID, Count, prefab, iConRes, dic, dicid. The record is then stored in pDic under its Id. The name data_tech is unclear here, since this is an item table, and it makes the code look copied from elsewhere. I'll rename it to plain data, which is local and can't collide with anything outside the loop. I'll also add wLine to arrLine directly.

This is only a rename plus dropping a pass-through local. Column order, the nIndex++ sequence and every parse call stay as they are. So do the known weaknesses the comments describe: the unquoted comma split, Add throwing ArgumentException on a repeated Id, and a partly filled table when a parse fails. Fixing those would change behaviour and belongs in a separate change. Both names are local, so nothing outside the method needs touching. It's probably worth a quick search to confirm no other code mentions data_tech in comments or copies this pattern. A test should load a small table with the two header rows and a few data rows. It should assert that pDic holds the same entries, with every field parsed as before.